Inserting a text from another folder in the editor misbehaves under mono. The folder tree in the insert-text panel cannot be walked from the "/" root down to a nested folder: node names come out wrong, the built path is misread, and clicking a node can drop the selection. After a save, the inserted .ETX copy also stays in the temp working folder, so a later unrelated save can copy it over a user's own file of the same name. Inserting from a folder two levels down should work, saving should leave the working folder empty, and later saves must never overwrite the user's files.

Today the insert-text tree names its nodes with GetPathName, which splits only on '\'. Under mono paths use '/', so a node gets the whole path as its text instead of its last segment, and walking down from the "/" drive node does not give "tmp", "xyz", "inny". The helper that turns a tree path into a file-system path strips the "pc" prefix and the backslash after it, but the drive node is "/". The joined path then starts with "/\", which reads as the start of a network path. So even a correctly selected node resolves to the wrong folder.

treeViewInsText_Click clears and refills the children of SelectedNode. Under mono, Click fires before the clicked node becomes selected, so the handler clears the children of the previous selection, and the node being clicked is one of them. It gets detached and the walk breaks. I will only refresh when SelectedNode is the node under the cursor (GetNodeAt on the client point of Cursor.Position). If they differ, it is mono's early Click, and doing nothing is right because the next click or the selection change brings the tree up to date. Refreshing on every selection change would be another way, but it changes behaviour on Windows, where Click after selection already works.

For the path I will make GetPathName split on both '\' and '/', and have the path builder collapse "/\" into "/". Normalising every separator to '/' looks tidier, but it would touch Windows paths that already work. The targeted replace only affects the mono root case.

The second problem is the cleanup after save. In work modes other than 0 and 1, the copied .etx files are deleted from the temp working folder with GetFiles(insPathLoc, "*.etx"). On a case-sensitive file system that pattern misses "W1a2b3c.ETX", so the inserted text stays there. The next save of an unrelated text probably copies whatever sits in the working folder next to the saved file, which is how a user's own same-named file gets overwritten. I will list every file and delete those whose Path.GetExtension, lowercased, is ".etx". I will keep the File.Exists check. An uppercase wildcard alone would miss mixed case, and listing twice is clumsier than one extension test. Whether the copy step has the same case-sensitivity problem still needs a look, although the copy into the save folder probably already works, since the older test expected it.

The test should go through the real UI path rather than setting pathRestore and injecting a ListView item by hand. It opens a new text, opens the insert panel, and checks that GetPathName gives "logs" for "C:\data\logs". Then it finds the "/" node under the root and selects each segment of the "inny" path in turn, picks the .ETX file from the list, and checks that the first entry of strText carries the inserted name. After saving A.ETX in a third folder, it must find both A.ETX and the inserted file there, and the working-folder copy must be gone. Then it creates a second new text with one ASCII entry and saves it as Z.ETX in a user folder that already holds a different file under the inserted name. That file must still read "własny". No message boxes may be shown during the whole sequence. Small helpers for starting a new text, setting fields and typing will keep this readable; some may already exist in EditorTests and need checking.

Edge cases: paths split on '/' with empty entries removed, so the leading slash does not create an empty segment. On Windows the tree walk in this test would not apply as written, so the test probably targets the mono run. The existing Windows behaviour of GetPathName and the "pc\" stripping stays the same.